The game event bus is being reshaped: its events become objects that are raised through an explicit call, not delegates called directly. The upgrade shop code still raises currency, ship and notification events the old way, so it will not compile against the new bus. Buying or selling ship, loadout and unit upgrades has to keep raising the same events, in the same order, with the same notification text (including the localized tier for unit upgrades). Otherwise the currency display, the ship view and the purchase toasts would stop updating.

The upgrade service raises events on `gameEventBus` in several places. The ship-upgrade buy and sell paths, the loadout buy and sell paths, and the unit-upgrade purchase path each set their `upgradePurchased` or `upgradeSold` flag. They then post a notification and raise `PlayerCurrencyUpdatedEvent`, and report to `AnalyticsTracker` at the end. The unit-upgrade path also raises `PlayerShipUpdatedEvent` before the currency event. The two private helpers, `NotifyUpgradeBought` and `NotifyUpgradeSold`, build a `TextNotification` from a localized format string, the localized upgrade name and an optional tier. They show it for 2.5 seconds at `NotificationSeverity.Information` and raise it through `NotificationEvent`. Every one of these calls treats the bus member as something that can be called directly.

The bus no longer works that way. Its events are becoming objects that expose `Invoke`, so calling them directly stops compiling. The network error handlers in another file are being changed to call `NotificationEvent.Invoke`, and this file needs the same change. The reason the bus is changing is probably to let events be held and subscribed to as values instead of bare delegates. I still need to check whether the new event members are always non-null. If they were still plain delegate fields, `.Invoke` with no subscribers would throw just as the direct call did.

I could add named raise helpers on the bus, or keep a call-style shim so the call sites stay as they are. Both would leave two ways of doing the same thing. A plain `.Invoke` at each call site matches the other callers being converted, and it keeps this file a mechanical change. The argument types stay the same at every site (`PlayerCurrencyUpdatedEventData`, `PlayerShipUpdatedEventData` and `TextNotification`), so the payloads subscribers receive do not change.

The things I must not disturb are the order and the content of what is raised. In the unit-upgrade path the ship-updated event must still come before the currency-updated event, and both must come after the notification. The notification text must still add the tier only when `tier` is not null, with a leading space. I am converting only these call sites. The flag handling and the analytics event names stay as they are, including the loadout sell path reporting "SellShipUpgrade". Other files that raise bus events directly will need the same treatment, and the compiler should point each one out.

A test should cover each buy and sell path and pin down the following. The currency event is raised exactly once on success. The unit purchase raises the ship event first and then the currency event. The notification text for a unit upgrade ends with the localized tier, and the text for ship upgrades has no trailing tier. The severity is Information and the duration is 2.5 seconds. It is also worth checking that a purchase with no listeners attached to the bus does not throw.